The local variables in SampleTotalCpuAsync are named first, second and third, even though one of them is a timestamp and not a CPU total. The ordinal names hide what each value means and make the CPU percentage formula hard to check. Rename them so the method reads clearly, with no change in behaviour.

SampleTotalCpuAsync sums the CPU time of all processes from CaptureProcesses. It records a Stopwatch timestamp, waits 250 ms, and takes a second sum. It then divides the CPU time delta by elapsed wall seconds and by Environment.ProcessorCount, and clamps the result to 0–100. The problem is the names. "first" and "third" are CPU totals, but "second" is a Stopwatch timestamp. Someone reading (third - first) has to work out that the middle variable means something else entirely. I'll rename them to cpuBefore, startTimestamp and cpuAfter. I considered adding comments instead, but good names say it directly and keep the code short.

This is a pure rename. The order of calls, the delay, the formula and the clamp stay exactly the same. The comment about processes starting or exiting between captures still applies unchanged. None of these are fields or parameters, so nothing outside the method refers to them. No new test is needed beyond confirming the result still falls in the 0–100 range.